The admin console hides too much on machines without a higher edition. The Security sub-pages (Permissions, Encryption, Logging, Electronic Signatures), Services, File Locations and the system database pages are refused unless a licensed edition is present. Only the top-level Security page should need a Security Center edition. Every other page should be offered in any edition, even with none licensed.

Today every Security page carries the Security Center editions, so `RegisterModule` refuses all five with no edition or with Standard, and takes them under Professional. Services and the other module pages name editions the same way, so they also vanish with no edition. The pages that need gating are few. The cause is that each page lists editions it does not really need. I could widen each page's edition set, but that still refuses everything when no edition is licensed at all. A page that names no edition, always taken in by the console, fits better. Only the top-level Security page keeps its editions. The console's registration rule and each affected page probably both need a look.

For this test I expect, in page order, false, true, true, true, true with no edition. Standard still refuses the Security page, and Professional accepts it. Navigating to "Security/Logging" must still make pages[3] active. The other module tests should flip from refusal to acceptance in the same way.